The game's scripts do not build. Several parts of the `gameSystem` partial class each declare their own `shared_data` field. Some calls also cast arguments to `int` where the called method probably expects a narrower type. The project needs to compile again with unchanged game behaviour.

This part of `gameSystem` declares `private SHARED_DATA shared_data;` at the top of the class. Other partial files of the same class do the same, and C# rejects a member declared twice in one type. The field is meant to be one shared piece of state, so renaming it in each file would be wrong. I drop this copy and leave a single declaration. I still need to check which file keeps it and whether anything here reads it. The same cleanup is happening for other duplicated tables in the sibling files.

The lift-throw path calls `talk_chk` with `(int)app.gchr_x[num]` and `(int)app.gchr_y[num]`. The matching `muki_pos_get` calls elsewhere are moving to `short`/`sbyte` arguments, so `talk_chk` probably takes narrower parameters, and an `int` argument will not convert implicitly. I pass the array elements uncast rather than change `talk_chk`'s signature, which would touch every caller. The values are the same either way. A check should confirm a clean build and that throwing a lifted character still probes the same tile, with `lif_thw_flg` set only around that call.